The block that shifts a 0-based index in an XPath to a 1-based XPath position uses the opaque names `match2` and `num2`. This makes the intent hard to follow. Rename them so the code reads clearly, and keep the behaviour exactly the same.

When `parentXPath` contains no "@", the code matches `indexRegex2` against `xPath` and reads the "index" group. It parses that value, adds one, and replaces every occurrence of "[n]" with "[n+1]" using a StringBuilder. The comment already explains the 0-based to 1-based conversion, but the variable names `match2` and `num2` say nothing. `num2` in particular hides that the number becomes an XPath position after the increment. I'll rename them to `indexMatch` and `position`. Both are local to this block, so nothing outside it needs to change.

This is a pure rename. I won't fold the increment into the format call or touch the replace logic, even though Replace affects every matching "[n]" substring and not only the captured one. That is existing behaviour and is out of scope here. A test for this path should still map "[0]" to "[1]" and leave paths under attribute parents untouched.